The Excel export has two problems. Column widths taken from the grid are not applied per column: the title row gets one width setting instead of each column getting its own width. And if the export throws partway through, the calling thread stays in the en-US culture, which breaks number and date formatting elsewhere in the app. Each column should get its own width, and the original culture should always come back.

In CreateExcelFile, the title range runs from A1 to the letter at 64 + i. I set its ColumnWidth by assigning width1 to the whole merged range. Since width1 can be indexed per column, it probably holds one width per shown column. Assigning the whole thing to a multi-column range does not reliably map each entry to its own column. So I set the width cell by cell instead: for each k from 0 up to i, I take the single-cell range at letter 65 + k in row 1 and set its ColumnWidth to width1[k]. Setting a width on one cell sizes that whole sheet column. The letters line up with the title range, A through the i-th letter, and they stay within the 26-column single-letter limit the comment already notes. I do this before r.Merge(i) so merging doesn't interfere.

For the culture, saveCultureInfo is currently captured inside the try block and restored only at the end of the success path. An exception thrown after the switch to en-US therefore leaves the thread in en-US. I capture it before the try and restore it in the finally block, next to app.Quit(), so it comes back on every path. Tests should check two things: each exported column gets the width matching its grid column, and the thread culture matches its prior value after both a successful export and a forced failure.